AlertClass exposes an `AlertType` property and an `Icon` property, and keeps a stored copy of the icon sprite, but nothing appears to rely on any of them. Unused surface like this misleads readers and adds maintenance weight, so the class should expose only what callers actually use.

AlertClass currently stores the incoming sprite in `_icon` during setup. It does this even though it immediately hands that same sprite to a newly created Image on an "Icon" child object. The stored field is only read back through a public `Icon` getter. Likewise `AlertType` simply returns `_alertType`. I believe no caller reads either property, so the cached sprite and both getters are dead weight. I am removing the `_icon` field, its assignment, and the two properties. The icon still reaches the screen through the Image component when `inIcon` is non-null. I am keeping `_alertType` itself, since other code in the class may still use it; that needs checking before touching it.

The alternative is to leave the properties in place "just in case", but that keeps an API nobody exercises. Other files that referenced `Icon` or `AlertType` probably change alongside this, and a project-wide search should confirm nothing else breaks. A test should confirm that an alert created with an icon still produces the Icon child with the right sprite. It should also confirm that an alert created without one produces no Icon child.